Our models' lazy-loaded navigation properties call the shared lazy getter without saying which related model they load. That type is left to the property's return type. I want each getter to name both the owning and the related model type. Models should also be able to call the getter in extension form on themselves. Every relationship should then be readable at the call site and resolve without ambiguity.

Today each `[Ignore]` navigation property calls `LazyLoader.Getter(this, selector)`. Some selectors cast the key to `int?`, like `(int?)pssd.StepLinkID`; others pass it straight, like `model.ProjectID` or `model.FormFieldID`, which are probably already nullable ints. The related model, `StepLink` or `ProgressScheduleView` here, appears only as the property's return type. C# cannot infer a generic argument from that, so the call leans on whatever `LazyLoader.Getter`'s current signature allows. That signature probably changes alongside this work and still needs a look. I'm adding an internal extension form with the same two type parameters and the same `class, IRecord, new()` constraints, forwarding to `LazyLoader.Getter<TLocalModel, TForeignModel>`.

I'm not switching call sites to `this.Getter(...)`; I keep the static call and only spell out `<ProgressScheduleStepDefinition, StepLink>` and the like. That keeps the edit mechanical and leaves every call site unambiguous. The same rewrite applies across the Records and ProgressScheduleViews models. Every local and foreign type must meet the constraints. Where one model has two links to the same type, as `RecordLink` has for `Record`, only the selector tells them apart. A test should check that each property loads the record matching its key and returns null for a null key.